The tournament (Jinbiao) arena fight still refers to the old enum names for its dungeon type, the begin-fight message and the winning side. The rest of the arena and guild-battle code now uses the descriptive names. Bring this fight in line so the project builds and tournament fights keep identifying as the championship mode, unhook correctly and record the right winner.

TournamentDungeon sets dungeonType to DungeonType.JingBiao. Its EndDungeon unregisters OnBeginFight under SendType.C1031 and writes FightGroupType.attack or FightGroupType.defend into ArenaCombatMgr.Winner, depending on whether winnerCid matches the player's id. The sibling dungeons already use DungeonType.Championship-style names, SendType.BeginFight and FightGroupType.Attacker/Defender. ArenaDungeon's own unregister already uses BeginFight. The old identifiers here probably no longer resolve, so this file is the odd one out. I'll rename the four references one for one and keep the logic as it is: same override, same winnerCid comparison, same Send_C1508_JinBiaoSaiCommitFight call with Success or Fail.

I considered whether this override should now defer to ArenaDungeon's reworked EndDungeon, which reads Winner and commits through Send_CommitArenaFight. The tournament has its own commit message, though, so the override stays. It also still derives Winner from winnerCid. ArenaDungeon's SetWinner now fills that field before the end, so the comparison should still hold. A test should check that the dungeon reports Championship and that EndDungeon unregisters the BeginFight handler. It should also check that Winner comes out as Attacker with a Success commit when winnerCid is the player's id, and as Defender with Fail otherwise.